The script view UI test no longer matches the view. It still wires handlers to the load-script and save-script controls and presses Ctrl+O and Ctrl+S, expecting "load" and "save" events. Those two actions no longer belong to this view's contract, so the test should stop checking them. It should keep checking the execute shortcuts and tab behaviour.

Right now the test subscribes to `LoadScriptControl.OnClick` and `SaveScriptControl.OnClick` on the view. It then loops over F5, F6, F9, O and S. Letters get the Control modifier through the `key < Key.F1` check, and F-keys get none. At the end it asserts nine events, with "load" and "save" last. The load and save actions are probably owned or triggered somewhere other than this script view now. I need to confirm where they live before dropping them, so the test doesn't silently lose coverage that is still wanted elsewhere. Either way, the test should no longer depend on those two controls or their shortcuts.

I'll remove the two subscriptions and cut the key list to F5, F6 and F9. All remaining keys are function keys, so the modifier conditional is dead. I'll pass `RawInputModifiers.None` directly rather than keep a ternary that can only yield one value. The expected list shrinks to end at "selection", while the tab, favourite, removal and selection events stay in the same order. The later `KeyTextInput("s")` check still relies on the editor keeping its selection and focus after the F-key presses. It should keep proving that typing replaces the selected "select" text.